Two problems appear in the absence/complement-of-leave processing. First, when an employee has an absence but no matching fixed remuneration for that absence in the period, the "Vencimento" figure comes back empty (NULL) instead of zero. Downstream code then has to deal with a missing value, and it may fail or skip the row. Second, the rule that caps an employee's days at 30 per period works for the first record that crosses the limit. Later records for the same employee then get cut again, so their durations come out too short. Both results should be correct: zero salary when nothing matches, and at most 30 days without over-trimming.

The query builds Vencimento with a correlated subquery: SUM of M1.ValorIliquido over MovimentosFuncionarios joined to ComplementosBaixaRem for the same absence and NumProc, restricted to TipoVenc = 1, TipoTabela = 1, non-deferred rows in the reference period. When nothing matches, SQL's SUM returns NULL, not 0. I'll wrap the subquery in ISNULL(..., 0.0) so the column is always numeric. I could instead check for DBNull where the reader maps the column. But fixing it in SQL keeps every consumer of the column consistent and avoids a special case in C#. "No qualifying remuneration" really does mean a value of zero here.

The day cap is a separate bug. When funcAccum.Item4, the running day total for the employee, goes above 30, I reduce rede.Duracao by the excess (Item4 - 30). The accumulator itself is left at the over-limit total, though. Probably the tuple is carried forward or stored for the next record of the same employee. If so, the next record sees a total still above 30, and the excess already removed is removed again. That cuts later durations by too much and can even drive them to zero or below. After trimming, I'll rebuild funcAccum as a new Tuple<string, int, int, double> with the same first three items and the total set to 30. The accumulator then matches the days actually granted. I still need to confirm that this local value is what gets written back or used on the next iteration, because otherwise the reset has no effect.

Edge cases: an employee whose days land exactly on 30 is not trimmed, since the check is strictly greater than. Once the total is clamped at 30, any further record for that employee exceeds the cap by exactly its own accumulated days and is trimmed by that amount alone. Tests should cover two cases: an absence with no linked remuneration, expecting Vencimento of 0, and two or more consecutive records whose combined days pass 30, checking that the total never exceeds 30 and that each record is trimmed only once.